After an operator clicks save and the signer then cancels, clicking Confirm Cancel with a same-named file already in the destination freezes the app. The overwrite question never appears. The operator should be asked, and answering Yes should replace the old file with the new PDF.

When operator confirmation is on and CheckForFileExists finds the name taken, the code branches on _saveClicked. If it is set, it BeginInvokes FileOverWriteMessage and blocks on the AsyncWaitHandle until the answer returns. That works when this runs on a worker thread. The Confirm Cancel click runs it on the UI thread, though, and _saveClicked is still true from the earlier save request. The UI thread then queues a delegate to itself and waits for it. The delegate can never run, so the app deadlocks. I'll narrow the branch to _saveClicked && InvokeRequired. On the UI thread it then falls through to the path below, which probably shows the prompt directly. That is simpler than resetting _saveClicked on cancel, which other code may still depend on.

The test should cover this sequence: OperatorConfirmation on, date append off, Lease.pdf seeded in Cancelled, save clicked, signer sends CANCEL, then Confirm Cancel. It should assert that a "File with the specified name already exists" prompt appears and that, after answering Yes, Lease.pdf holds PDF content. ConfirmCancel needs to accept an answer callback and return the dialog texts so the test can check them.